Links from the Atena web pages into trails break when the address goes past the ids. A link to a trail's ranking, or to a trail activity's comments, does not open the native trail or item page it should. A trail with no items makes the item page fail instead of telling the user and returning them to where they were. A live trail item page keeps reacting to screen rotation after it is closed, for example when a video later turns the screen. Each of these should behave properly so that deep links and rotation stay reliable.

The native-page matching for Atena links is done by a regex table, atenaNativePageRegex. For TrailDetailPage the pattern puts the whole tail after "Trail/" into group 1: it starts at a digit and runs to the end as long as no "live" follows. For "/Trail/311/ranking" that group is "311/ranking", not an id, so the trail cannot be opened from it. TrailItemPage has the same fault in its second group: "3204/comments" becomes the item id. I will make the id groups that take in the tail capture only digits, with "[0-9]+", and keep the "no live" lookahead after the group so it still filters the tail. CourseDetailPage gets "+" as well, so an empty id no longer matches. I keep the regex approach and only tighten the groups, because the rest of the table and the code that reads groups by number probably depend on that layout.

The test for this signs in and follows the ranking link. It checks that the page is TrailDetailPage with the trail's name. It then goes back and follows the comments link for activity 3204. It asserts navigation to TrailItemPage inside the WebViewPage stack and that no unhandled exception is reported.

A trail with no items is the second case. I will add a trail whose ClassId is 319 with no steps and enrol ANA on it. I open it through the ActivityDetail link with a hash built by BuildHash, and expect an AlertDialog. After choosing OK the item page should be closed and WebViewPage on top, with no unhandled exception. The item page's loading code probably assumes at least one item. That needs a look, and it should show an error and go back instead.

Orientation is the subtle one. The test adds a type 8 item, 3209, to the second step of trail 311 and opens it in portrait. It opens the item menu, goes back to close it, and rotates to landscape. IsPortraitMode must now be false: the page still follows rotation after a menu covered it and went away. Then I rotate to portrait and close the page. I open a media item and close its modal, which turns the screen, and rotate to landscape. The closed view model must still report portrait. So the orientation subscription probably has to be tied to the page being shown, not to its whole life. It should start again when the page reappears and stop when it is popped. The test rotates back to portrait at the end so other tests in the shared host are not affected.